When a car enters a crossing trigger, the traffic change either does not fire or goes to the wrong destination. The crossing trigger objects are now named with underscores between their parts: "cruce", the axis digit, "_", the direction digit, "_", and then the destination number. The code still reads the direction and destination at their old, unseparated positions. Traffic redirection at crossings needs to work again with the current trigger names.

In CarControl's trigger handler, a collider whose parent is TriggersCrucesHorizontal or TriggersCrucesVerticales and whose name starts with "cruce" is parsed by fixed position. The axis digit is read at index 5, the direction digit at index 6, and the destination from index 7 to the end. If obtenerSentido of the axis equals the direction, and cambiaAutosParametros[0] is zero, it fills slots 0–3 and resets numAutosCambiados.

The trigger names (triggersMapa) now put an underscore after the axis and another after the direction. Reading them at the old positions breaks. Index 6 now holds "_", so int.Parse throws, and the destination read from index 7 would pick up the direction digit plus the rest of the name. Index 5 is unchanged, so the axis read stays as it is. I move the direction read to index 7 and the destination to Substring(9), and update the Debug.Log to match.

Splitting on '_' would be more flexible. But it would mean reworking the "cruce" prefix check and the axis slicing too. Keeping the index-based reads is consistent with the rest of the handler and minimal.

Single-digit axis and direction remain an assumption, and multi-digit destinations still work through Substring(9). A test should send a contact with a name like "cruce1_1_3". It should check that the parameters become 1, 1, 1, 3 when the sense matches. It should also check that nothing changes when slot 0 is already nonzero or the sense differs.